Issue 7, the juice bar add-on: its only test is a scratch run that starts the game and prints what it finds. It prints the config floors, the juice cafe room's blocks, the shop's items and the shop window's state. It asserts nothing past the splash screen hiding, so a broken add-on still passes. We need real checks that the add-on installs at start and that its shop works. The room should be built and the shop filled from the shipped floor config. The window should open with the right content. The remote floor-shop config should handle inheriting floors and unknown currencies.

The present `Scratch` test in `JuiceBarTests` takes an `ITestOutputHelper` and writes lines to it. It writes the `JuiceBarConfig` floors, the room that `IRoomManager` returns for `RoomType.JuiceCafe` and its blocks, and the `JuiceBarShop` from `ShoppingProvider` with its item count and sell coefficient. It then dispatches a `JuiceBarShopWindowType` request, runs the loop for 0.3 seconds and prints the window's view model. Last, it echoes any log lines containing "rror" or "xception". The only assertion is that "Splash hidden." is logged. The test is a probe, not a check, and this job asks me to turn what it reveals into pinned behaviour.

I rename it to say what it proves. First, the room has to be a `JuiceCafeRoom` with exactly four 4x4 blocks at 0,0, 0,1, 1,0 and 1,1. Second, the shop has a sell coefficient of 0.5 and lists the two shipped floors, 101 at level 1 for 100 Coins and 201 at level 9 for 300 Coins. Floor 101 takes its level and price from the default shop. For both the blocks and the items I compare one joined string against an expected string. That way a failure shows the whole layout at once, not just the first element that differs.

For the window I dispatch the request and look up the `JuiceBarShopWindow` under `GUIRoot.instance.windows`. I assert it is shown straight away, with no extra loop time. I check that its view model shows the very same shop instance and has `Loc.Get("shopJuiceBar")` as its title. It should have no categories, offer customizing, and target `RoomType.JuiceCafe` as the customized room. Comparing the title against the localization lookup keeps the test from depending on one language's text.

The shipped config alone cannot show how the `JuiceBar_FloorShop` key is parsed. So I add a small helper that builds a `JuiceBarConfig` with a `CurrencyFactory` and `DataTables.instance`. The helper registers the config with a fresh `RemoteConfiguration` and applies one key-value pair, as the remote configuration does at runtime. One test gives floor 102 with `inheritFromDefaultShop` and a `levelRequirement` of 1, plus a plain floor 301 costing 7 Bucks. The inheriting entry must be the same object as the default shop's floor 102. It must keep that floor's level 6 and price of 5 Bucks, so the level in the JSON does not override it. The plain floor keeps its own 7 Bucks.

The edge case is a price in a currency the factory does not know, here "Gems". The price should fall back to Coins with the amount of 40 kept, and exactly one log line should mention Gems. `GameRun.Log` is shared across the process, so I clear it under its lock before configuring. I read it under the same lock. `Assert.Single` then also checks that nothing else was logged during parsing.

The usings change to match. `UnityEngine`, `Xunit.Abstractions` and `Logic.Core` are no longer needed. The test now needs `System.Collections.Generic` for the dictionary, `Data` for `DataTables`, `Logic.Currencies` for the factory, and `View.UI` for `GUIRoot` and probably `Loc`. The constructor and output field go away. If any of these assertions fail against the current add-on, the fault is in the add-on or config code, and I still need to look there and fix it rather than loosen the test.